Clicking the cart's update button with the quantity box left empty should leave the cart lines as they are. It is an easy slip for a shopper, and a blank entry should not change quantities, drop items or break the cart page.

The cart test today posts a quantity of "3" through ctl00$qtyEntry with ctl00$updateButton and checks that the lines read "Car Charger 3 $59.85" and "Leather Case 1 $29.00". Nothing covers what happens when the field is submitted blank. The update handler probably turns the text into a number and applies it to the line. If so, an empty string might throw, read as zero and remove the item, or set some odd quantity. I want "no number" to mean "leave it alone" rather than treating blank as zero. Zero already has its own path, the remove button, so the two should not be mixed.

The handler that parses the quantity still needs a look, and it may need to skip the update when parsing fails. In the test, right after the update to 3, I post an empty qtyEntry with the same button. The test should then check that both lines are exactly as before. The existing "$88.85" total assertion follows, so it also confirms the subtotal did not move.